Every test fixture that starts the game repeats the same pairs of lines: load a scene, then run a frame, often for Splash and then MENU_BIKEMASTER. That repetition is noisy and easy to get wrong, for example by dropping the frame. Tests should be able to state which scenes to go through, in order, in a single step.

Today the setup in LanguageAdsTests calls Host.LoadScene("Splash") followed by Host.Frame(). Where the menu is needed, it then calls Host.LoadScene("MENU_BIKEMASTER") and another Host.Frame(). MenuTests, MultiplayerTests, RideTests and EditorTests do the same. The frame after each load matters, since Splash is probably what sets things up, such as languageSetup.langObj, which the next lines use. So a shared helper must keep exactly one frame per scene, in the order given.

I'll add a params-based Load on the World class next to Fresh. It loops over the scene names, loading each one and running one frame. This lets both the one-scene and the two-scene cases read as a single call. Spots that load a scene conditionally, such as EditorTests' optional scene, or that need extra frames after a network wait stay as they are. Only the fixed Splash and menu sequences change. The tests themselves should behave the same, so the existing assertions are the check.